Two construction-mode bugs. Entering construction mode while the egg shop is open ends up out of construction mode, because closing the shop undoes it. And while dragging a building, the "on farm" check lags behind the spot being dragged to, so placement validity can be wrong. Entering should stick, and the farm check should match where the building is going.

When construction mode starts, it sets up the edit holders and title UI, hides the upgrade panel, and only at the very end closes the egg shop through uiHandler.ToggleEggShop. Closing the egg shop exits construction mode, so that last step tears down the state that was just built. I'll close the egg shop before anything else, right after the InConstructionMode guard, so its exit runs first and the setup that follows is what remains. An alternative would be a flag telling ToggleEggShop not to exit, but reordering is simpler and keeps the shop's own behaviour unchanged.

In the move code, BuildingToPos is set to toPos, but IsOnFarm is computed from CurrentBuildingObj.transform.position. That position probably still lags behind the target, so the bounds check describes where the building was, not where it is headed. Checking CurrentFarmBounds against toPos fixes this. Tests should cover two cases. The first opens the egg shop, enters construction mode, and checks that it stays in. The second drags a building off the farm edge and checks that IsOnFarm flips at once.